On Mono, the chained child views of the packaging data stop working when a parent list is empty. The student, budget, fund, award-terms and term-definition sources are each bound through a named relation to a parent source. When the parent has no rows, the child source loses the relation and no longer exposes typed, navigable rows of the child table. Screens and code that read the child lists then break or show the wrong shape. Child lists should always have the child table's type: empty when the parent has no current row, and following the parent's current row otherwise.

Right now each dependent source in the setup is a plain BindingSource. Its DataSource is the parent BindingSource and its DataMember is a relation name: DemoToStudent, StudentToBudget, StudentToFunds, FundsToTerms and StudentToTermDef. This sets up a chain from demographic down to student, then to budget, fund and term definition, with terms hanging off fund. On Mono, a BindingSource bound like this loses the relation once the parent list is empty. The child then no longer lists DataRowViews of the child table, and anything bound below it has nothing typed to navigate.

I don't want to rely on the framework's relation resolution. Instead I'll write a small BindingSource subclass that does the following itself. It takes the parent source and the relation name, and subscribes to the parent's CurrentChanged. When there is a current DataRowView, it sets its own DataSource to that row's CreateChildView(relation). When there is no current row, it looks up the child table through the parent list's DataView table's ChildRelations and binds to an empty DataView over that child table, with a "1 = 0" filter. That keeps the schema in every case. It refreshes only when the current row actually changes, except for an unconditional first pass in the constructor. Replacing the three-line setups with a one-line construction keeps the call site tidy. Because every level is a BindingSource, nested chains such as Fund to Terms still work: the grandchild follows the child's CurrentChanged.

There are some edge cases. The cast of parent.List to DataView assumes the parent lists a DataView. That holds for the demographic source bound to a table, and it should hold for my own sources, since both CreateChildView and the empty view are DataViews. A parent row that stays current but whose children change is covered by the child view itself. Swapping DataSource resets the position, which is fine. I should probably check whether anything else sets DataMember on these sources or depends on their previous binding shape.

A test should load a dataset where a demographic or student has no related rows. It should then check that each child source lists zero rows, that their item properties match the child table's columns, and that moving the parent position repopulates the children, including the Fund to Terms grandchild.